The seven daily reward cells on the main menu do not reflect the player's progress. Each cell shows its day's reward, but nothing marks which days are already claimed, which day can be claimed now, and which are still to come. When the menu opens, every cell should show its reward together with the correct state.

Right now, scene setup gives each DayN cell under DailyReward its DailyRewardList entry, and that is all. No code sets DailyRewardInfo.status or calls Refresh from the player's data. The test has had to set the statuses and refresh the cells by hand. The cells belong with the other main-menu state that LocalButtonMgr already fills when the scene starts, such as the cannon icons and the lucky and star buttons. So I'll add the fill there, right after the button layout. It finds the DailyRewardInfo components under CenterAnchor/DailyReward and gives each one ResourcesMgr.Instance.DailyRewardList[i].

Each cell's state comes from comparing its reward Id with Player.Instance.DailyRewardId. An Id below it gives status 1, claimed. An equal Id gives 0, claimable, but only when canGetDailyReward is true. Every other cell gets 2, including today's cell once it has been claimed. Then I call Refresh. The loop depends on the child order of the components matching the list order, and on the list having at least as many entries as there are cells. The scene setup should now only create the seven cells, not assign their rewards. The test should set DailyRewardId to 2, enter the scene, and check the drawn results. Day one is yellow and claimed, day two shows its receive label, and day three is green with its value.